Across the MainAP GUI source files, the using-directive blocks have piled up namespace imports that nothing in the files uses anymore. This adds noise, probably triggers compiler or analyzer warnings, and hides each file's real dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

In this file the using list imports Lorvolin.Bus.Asx.FW.FileOperation, FW.UIParts.ImageWindow, FW.Util and Logic.DataModel.MainAPModel, and as far as I can tell no type from them is referenced in the body anymore. Other files in Lorvolin.Bus.Asx.Gui.MainAP are in the same state, sometimes including aliases such as IW, TimeLine or P_CONST, so I am cleaning the whole set together. Where a file lists the same import twice, as with Logic.Equipments.Fmps in one of them, both copies go.

I am only deleting directives and leaving the remaining order as it is. Re-sorting would make the change harder to review. The tricky cases are extension methods and types resolved only through XAML or designer code, because an IDE's "unused" analysis can miss those. Extension methods in particular are matched by name with nothing to flag the import. The real check is that the project still compiles cleanly and produces the same output. No behavioural test applies, since nothing at runtime changes.